The online user-levels list in the menu never shows any levels. Nothing fetches the published levels from the game server, so the list stays empty. Its tiles' play buttons also do nothing. Players should see the levels others have published and be able to play them from the list.

Today SliderControlVertical's Start builds tiles only when MironoJsonListParser.AllUserLevelsList holds more than one entry. Entry 0 is a placeholder, so that means at least one real level. Otherwise it prints "mirono list data not yet ready..." and stops, and nothing ever fills the list. I want the else branch to start a coroutine that downloads the server's JSON level list. When the download arrives, it appends the levels and calls createTiles(1) through SliderControlVertical.mee. Keeping the fetch in the parser and having it call back into the list page avoids polling from Update. The early path for an already-filled list stays as it is.

On failure the list simply stays empty, and the existing "Data not available" message in DataErrorText still has to show when there is no network. Tile's clickcontrol should also hand the level to LevelParser so the play button actually plays it. A test should publish levels to the server, boot the Menu scene with no connection, and check the error text.